Reading a field report visitor back does not give the right person visited or visiting company. This happens when the visitor's contact rows were written by the field reports window, which stores the usages as DCTYPE 25, 24 and 26. Visitors saved there should read back with the correct contacts, so the data means the same wherever it is read.

Right now PJDocumentContactContactUsageEnum numbers its members 0, 1 and 2: VisitorInternalFollowUp, VisitorPerson, VisitorVisitingFrom. The stored DCTYPE values in PJD_DOCUMENT_DOCUMENT_CONTACT are different. Person visited is 25, visiting company is 24 and internal follow-up is 26. Any lookup that filters or maps by the enum's integer value therefore matches nothing, or matches the wrong usage. The fix is to give the members their stored values rather than translate between ordinals and codes somewhere else. That way, any code that casts to or from the column value stays correct. The summary comment will say which code means which usage.

The same kind of mismatch exists in sibling enums, so I'm fixing them together. In PJFRContactUsageSelectionEnum, received by is 21, freight company 22 and purchased from 23. ContactUsage.FieldReportContact becomes 11. Any code that still relies on the old ordinals needs a check, for example array indexing, default values or persisted settings. A test should insert DCTYPE 25 and 24 rows for a visitor whose document type is 21. It should then assert that PJFRVisitorFull returns Ann as PersonVisited and Bob as VisitingCompany.